The Isybau2015 library's enum members have been given new names. For DateTimeIsybauFormat these are Date, YearMonth, Year and Time. Inventory code still refers to the old names, so the solution no longer builds. The main-data grid's Baujahr column must keep showing only the year, using the new name.

Right now the main-data column builder creates the StamAbwasserBaujahr calendar column with Isybau2015.DateTimeIsybauFormat.DateYearOnly. The calendar column factory now switches on Date, YearMonth, Year and Time. Year maps to the "yyyy" format string. DateYearOnly is not one of the new enum names, so this call fails to compile. Baujahr is a construction year, so Year is the correct replacement and it keeps the year-only display. I won't add an alias on the enum. Keeping both names would leave two spellings for one value, and every other caller is moving to the new names as well.

The status-data grid needs the same update. Ymd becomes Date and HourOnly becomes Time. The DWA import moves to QuantifizierungNumerisch, QuantifizierungText and Timecode. The Sanierung drawer now uses S102_Sanierungsumfang instead of the Sanierungsumfang constants. It's worth checking the rest of the solution for other stale references. A small test should confirm that the Baujahr column formats with "yyyy".